Building the process-data mapping for a Sercos III module currently rewrites the channel counts of the function group it is given. A group with eight 1-bit input channels comes back reporting one 8-bit channel. Anything that reads or saves that group afterwards, such as the real-time data page's Save, sees wrong counts. The mapping should still pack bits into one bitfield of suitable width, but the function group should keep the channel number and width it had.

The method that creates the mapping packs single bits before it loops over the channels. Up to 8 one-bit channels become one channel of that width. Exactly 16 or 32 one-bit channels become one WORD or DWORD channel. It does this by assigning straight to data.uiChannelNbr and data.uiChannelWidth, and the comment even says the caller's FunctionGroupData object changes. That object belongs to the caller's FunctionGroupItem, so after one CreateMapping call the group reports 1×8 instead of 8×1. A second call would probably not repack, because the width is no longer 1.

The fix is to copy the two fields into local ushorts at the top and run the packing, the zero-width return, iDataTypeWidth and the loop bound from those locals. I could clone the data object instead, but the packing only needs two numbers, so locals are simpler. I still need to check whether later parts of the loop body read data.uiChannelWidth or data.uiChannelNbr directly and expect the packed values; any such reads should move to the locals too. The comment should now say the caller keeps its counts.

A test should set up a module with an 8-bit digital input group and IO monitoring on, then call CreateMapping. It should assert that PDIn still reads 8 channels of width 1, and that the IO monitoring parameter is typed as a byte bitfield.